When several popups are queued through PopupController.Show, each one's completion callback should run after that popup is dismissed. Today, the callback passed with the first popup fires after every queued message, and callbacks passed with later popups never fire. Code waiting on a particular popup to finish then runs at the wrong time or not at all.

Right now Show enqueues a PopupItem without its callback and passes the callback to ShowWarningQueue only when the coroutine starts, that is, when currentWarningCrt is null. The coroutine keeps that one Action and invokes it after each item is dequeued and its panel is hidden. So the first caller's callback runs once per message in the queue, and callbacks from Show calls made while the coroutine is already running are silently dropped. The fault is that the callback lives on the coroutine rather than on the message.

The fix is to store the callback on each PopupItem. The struct gets an Action field, Show sets it when enqueuing, and the loop invokes the current item's own callback where it used to invoke the shared one. ShowWarningQueue then needs no parameter. Another approach would be a parallel queue of callbacks, but that could drift out of step with messageQueue, so I keep the callback with the message. I'll set it in an object initializer so the PopupItem constructor stays as it is. SkipMessage and skipAllMessage still need a look, so I know whether skipped items still reach the invoke.

The test should queue two popups back to back, each with its own callback, wait past both show times, and assert that both fired exactly once and in order ("12").